Changing the radio channel on the jack form and on the pendant form is not reliable when the user cancels. Cancelling the "changing this value" confirmation should leave the channel at the value the device already holds, ask only once, and send nothing to the device. Today it may prompt again when the value is put back, or a SET for the rejected channel may still reach the device. On the jack form, clearing the name box and typing a new name should give exactly the new name, not the old and new text run together.

Both forms confirm a channel change through a prompt whose text contains "changing this value". When the user says Cancel, the handler has to put ud_Channel back to the channel the unit reports. The fixture's jack holds channel 3. Writing the old value back into the control probably fires ValueChanged again, which can bring up a second confirmation. The rejected value can also still leak out as "SET 210 7" if the send happens before, or apart from, the answer check. I will make the revert skip the prompt and the send, so the cancelled path touches neither the device nor the dialog a second time. This goes in the jack form handler and in the pendant form's matching handler, which likely shares the flaw.

The name box needs a similar look. Setting tb_Name.Text to "" and then to "Jack 1a" must end with "Jack 1a" being saved and sent as "SET 1 Jack 1a". I suspect an empty value is ignored or skipped somewhere, so the next value gets combined with what came before. I will check how the name handler keeps its pending value and make a cleared box reset it.

In the tests I will move the cancel check ahead of the other edits, while the channel is still 3. Set ud_Channel to 7 under a Cancel answer. Assert that the captured prompt text contains "changing this value" exactly once, by splitting on it and expecting two parts. Assert that the value returns to 3. After the later edits, assert that the sent log, taken from the mark onward, does not contain "SET 210 7". The jack test also clears the name before typing the new one, and its existing checks then prove the name is not joined. The pendant test gets the same cancel checks.